On the my-tags page, tapping save right after opening, before the user's tags have loaded from the server, probably fails because the page has no tag list yet. Such an early save should send nothing and report success. Later saves should compare against what the server currently holds.

MyUserTagPage builds its tag collection only inside the load method, after awaiting GetMyTags, and probably hands it to mvvm.Tags there. Until that happens mvvm.Tags is null, so the save handler, which compares the page's tags against initialTags, has nothing to walk. I will give the MVVM an empty ObservableCollection when the page is constructed and have the load append the server's tags to that same collection rather than replacing it. I prefer this to disabling or guarding the buttons until loading finishes, because taps made early (save or add) then act on one real list. If a tag is added early, the server tags land next to it when they arrive. An early save sees both the list and initialTags empty, so nothing is added or removed and the old tag stays on the server.

I also notice that initialTags never changes after the first load. After one save, a second save would diff against a stale baseline. So I will reload it from the server once the add and remove calls finish. The test should click "我的标签" and then "保存" in one UI step so the load cannot finish first. It should then add and delete tags as before, expect exactly two "记录保存成功" alerts, and check that the server finally holds only Stanford University.